The data area selection dialog has no automated test. Nothing checks that it lists only the data areas of the selected company, that it returns the area the user picks, or that it lists every area with all of its columns when the company list is hidden. A regression in any of these would pick the wrong database unnoticed. I want a UI test that covers both modes and confirms the dialog reports being loaded only after it is shown.

The dialog takes its column definitions through ListItems, each built from a BEDataAreaSelectListItem with a header, a width and a selector. Its rows come from assigning DataAreas. When the company list is visible, the rows are probably filtered to the selected company, which I expect defaults to the first company, "01". The first column definition carries a true flag. Its meaning is unclear, but it probably marks the company-code column, which goes away in filtered mode because the company list already shows the code. If so, each row's text is the area name.

The test builds three areas across companies "01" and "02", shows the dialog, and finds the ListView by its name "ListViewDataArea". In filtered mode I assert the rows are exactly "a2023" and "a2024", which pins both the filtering and the order. I select the second row and check SelectedDataArea follows the selection to "a2024". Then I hide the company list and reassign DataAreas, since the rows are probably rebuilt only on assignment. Now I expect all three rows, and the first row's subitems should be "01" and "a2023", showing that the code column comes back. I also assert IsLoaded is false before Show and true after, because the loaded-state flag on the form base is easy to break. A separate change raises the font-size cap for the form base from 9 to 10 points; I keep the test independent of font size.